A hidden Smith axis can still show labels: only one of its two label sets is emptied when the axis is hidden, so leftover labels from an earlier frame can appear. The grid labels are also drawn during the grid pass rather than on top of everything else. Hiding the axis should remove all its labels, and showing it again should restore them.

Right now the grid-drawing method draws BXB and then draws FXB as a rotated string batch, so the grid labels go out during the grid pass. The grid step fills its own separate label lists. DrawTextItems draws the axis' two text batches, and when the axis is not Visible only TXB is cleared before returning. UXB keeps whatever it held, so stale labels can show while the axis is hidden.

I want one set of label lists, not two. The grid step's hard-key label lists become references to m_labelItemsReal and m_labelItemsImg, which are now created at construction. Then the FXB draw in the grid method goes, and DrawTextItems draws both batches over everything else. When the axis is hidden I clear both TXB and UXB. I also set YWB, which I take to make the grid step rebuild the labels once the axis is shown. A test should hide the axis, confirm that no real or imaginary labels are drawn, then show it and confirm that both sets return, each label drawn once.